The monkey controller has names that mislead anyone reading it. The cached Lua handle for "OnCollisionTrigger" is called tigerfunc. The monkey's position inside the update step is called m_ball_pos, as if it were a ball. The start argument of JumpStar is spelled star. In the input controller, the flag that records whether a rope start point exists is called _statusPos. I want these names to say what they hold, so the camera, jump and rope code is easier to follow. Behaviour must not change, and the public method names and Lua entry points scripts depend on must stay the same.

The update routine reads the monkey's transform position into a local named m_ball_pos. Nearly every later line in that routine uses it: the initpos seed, oldpos, the best-height check that calls changeCurHight, the endpos computation that trails the best height by _DeadFallHeight, the upward camera follow past _cameraFollowY, the roll-back when the camera sits more than 3 units above the character, and the _jumpStatus update from _oldy. Nothing in this code is a ball. A reader has to work out that m_ball_pos means the monkey, and that slows down the part of the file that most needs careful reading. I will call it monkeyPos throughout that routine.

The private field tigerfunc caches the result of Lua.lua.GetFunction("OnCollisionTrigger", true). It is then used to push the controller and the transform position before the PCall. What "tiger" is meant to convey is unclear, and it hides the link to the Lua function it holds. Naming it collisionTriggerFunc matches the script name and sits beside updatefunc, forcefunc and jumpEndfunc. The string "OnCollisionTrigger" itself must stay as it is, because the scripts define that name. The lazy lookup, including the retry on the next call when GetFunction returns null, stays the same.

JumpStar takes a parameter named star, which is a misspelling of start. It is assigned to posStart next to end and jumpT. I rename the parameter to start, but I leave the method name JumpStar alone. Lua scripts, or other C# code, probably call it by that name, and renaming the method would break them without any compile error on the Lua side. A parameter rename only matters to C# callers that use named arguments. I still need to search for any call that passes star: by name. Positional callers and Lua calls are unaffected.

In the input controller, _statusPos is a bool set to true once a rope start point has been recorded in _startPos, either from _fingerPos or from a converted mouse position. It is cleared in Reset, and cleared when the finger is too far from the monkey (distanceX over 2 or distanceY over 5). It is also cleared on release in one branch. It gates the mouse-up handling and the drag branch. _hasRopeStart describes that meaning directly. It is private, so the rename stays inside that class, but every read and write has to change together, including the later mouse-handling block.

All four are private fields, locals or parameters, so changing names is enough. I considered also tidying the Chinese comments or m_camera_pos in the same pass. I am keeping this to the names that actively mislead, so the change stays easy to review as a no-op. m_camera_pos at least names the right object. I will not touch the Time.time lerp factor, the frozen update during jumpInit, or the kinematic flag that only Reset clears. Those are behaviour questions, not naming ones.

Because nothing should behave differently, the check is that the project compiles and that the same scenarios play out as before. Climbing raises _curHight and fires changeCurHight. The camera follows when the monkey passes _cameraFollowY above it and rolls back by the 3-unit rule. _jumpStatus flips between 1 and 2. A collision still reaches OnCollisionTrigger with the controller and position. A scripted jump through JumpStar still moves from start to end over jumpT. On the input side, the rope still starts, is cancelled on a plain tap, and resets.